When an exam paper is created or edited, its category links are built from the wrong collection, so the paper can end up filed under categories other than the ones chosen. Also, the 2 points awarded to the paper's creator do not reliably get saved. Papers should be linked exactly to the chosen categories, and the point award should persist.

In both the create and update paths, the block that rebuilds the 所属分类表 rows loops over 分类列表. It makes one 小分类 per entry, each with a new Guid. The collection that holds the categories the user actually picked is 所属分类表名称集合. Iterating 分类列表 probably attaches the paper to every category, or to some unrelated set. The fix is to loop over 所属分类表名称集合 in both places. I leave the body that fills each 小分类 as it is, though I still need to check that its fields read correctly from the elements of that collection.

After the relations are saved, each path loads the creator with db.会员表.GetByKey and adds 2 to 积分. Then it branches on 角色 != 2 to create a unit-score object. Nothing I can see commits the point change before that branch, so on some paths it may never reach the database. I will call db.SubmitChanges() right after the increment in both paths so it persists whatever the branch does. A test should check the category rows match the chosen names, and that 积分 rises by exactly 2 both when the creator's 角色 is 2 and when it is not.